Every test method in the suite's test classes carries a numeric prefix such as J29_ or J1_ before its descriptive name. The prefixes encode an ordering that does not match the methods' order in the files, and they add noise to test output and runner listings. They also make renaming or reorganising tests awkward, because each new test needs a number. The test names should be the plain descriptive sentences alone, with no test body or behaviour changing, so that the suite reads cleanly and new tests need no numbering scheme.

In ItemsTests every [Fact] method is named with a J-number prefix followed by an underscore and a descriptive phrase, for example J29_ItemDataComesFromTheDataFileAndUnknownIdsGiveTheEmptyItem and J28_AddStacksAndFillsRemoveClearsEquipTogglesTheBonuses. The numbers are not in file order: J29 comes before J28. The same pattern runs through SavesTests (J1 to J9), StagesTests (J10 to J16), PlayerTests (J17 to J27) and StoryTests (J37 onward). The prefixes probably tracked an external list at some point, but nothing in the test bodies refers to them, so they carry no meaning the code relies on.

The fix is a pure rename. I drop the "Jnn_" part from each method name and keep the rest exactly as it is. The bodies, the [Fact] attributes and the helper calls such as NewGame, Host.Drag and Answer stay untouched. I considered renumbering the methods to match file order instead, but that only moves the problem, since the next test added in the middle would break the sequence again. xUnit does not order tests by name in any case, so the prefixes never controlled execution order. The sentence-style names already describe each test well enough on their own.

The same rename has to happen across all the test classes: Saves, Stages, Player, Story, and any others that use the scheme. Otherwise the suite would end up inconsistent. Before finishing I need to check a few things. Nothing may filter tests by the J prefix, such as CI scripts, trait filters or documentation that cite "J31". No two methods in the same class may collide once the prefix is gone. No test names may still carry a leftover prefix. Name collisions would be a compile error within a class, so the build will catch them. A filter that matches on the old names would just silently run zero tests, so that one has to be searched for by hand.

No new test is needed, since behaviour does not change. To verify, I build, run the whole suite, and confirm that the same number of tests is discovered and passes as before. That count comparison is what proves nothing was dropped or accidentally merged during the rename.